When the Gaze of the Gorgon power is deactivated, the game can throw a null reference error if the aura or shield effect no longer exists. Turning the power off should stop any effects still present and always go on to its wait-until-done routine, without throwing.

In the else branch of the power's toggle logic, the code asks FXManager to stop the particle emitters on m_AuraFx.gameObject and m_ShieldFx.gameObject, then restarts the WAIT_UNTIL_DONE coroutine. It dereferences both fields without checking them. If either effect was never spawned, or has already been destroyed, this probably throws. The StopCoroutine and StartCoroutine calls after it then never run, so the power's wind-down never finishes.

I'll guard each call on its own with a null check. That way one missing effect doesn't keep the other from being stopped, and the coroutine restart always runs. Unity's overloaded null comparison should also catch destroyed objects. Moving the checks into StopParticleEmitters would change shared FXManager behaviour, so I'm keeping the fix local. A test should deactivate the power with each effect null and with both null, and check that no exception is thrown and that WAIT_UNTIL_DONE still starts.